Portable settings do not survive a restart. With UserSettingsInAppFolder set to True, values such as the UI language are saved beside the program, but when the program runs under Mono the next start reads from the wrong location. The settings should be read back from the same place they were written.

The read path in GetPropertyValues decides where user.config lives by checking svc["UserSettingsInAppFolder"].SerializedValue.ToString() == "True". The write path checks PropertyValue on the same setting. The old comment assumed both would render a true value as "True". On Mono, SerializedValue stays empty when the value is still the default, so the read path misses the app-folder branch and looks somewhere else. Saving still goes beside the program, which leaves read and write out of step.

I'll have the read path compare PropertyValue as well, so both sides decide the same way, and update the write-path comment to say why. I'm not forcing SerializedValue to be filled, because that depends on the runtime. The lookup still fails if the key is missing from the collection, as before. A test should set a setting, save it, create a fresh Settings instance, and check that it reads the value back. It should then restore the original value.